The obstacle planning code in ObstaclesController is hard to read and easy to break. The series flag is named the opposite of what it selects, one variable called lastSeriesIndex holds a part index in one method and a lane in another, and other locals have names like bridge, reqList and count that do not describe their contents. The terrain part length of 4 is hard-coded in several places, and the alcohol ramp divides by a literal 1000 instead of its own threshold. I want clear names and one shared definition of these values, with generated levels staying exactly the same.

In the planning method, a loop walks every part index, but only acts when i equals lastSeriesIndex. That variable starts at obstaclesFreq.Period and then moves forward by the period, or to i + 20 after a one-stripe series ends. It is the index of the next slot, not the last series. The boolean generateAllStripeSeries is worse. When it is true the code picks from oneStripeObstacles, and only then can a doubled copy go in another lane. The comment even says the name is inverted. In the alcohol planner the same name, lastSeriesIndex, holds a lane value of -1, 0 or 1. So one name means two unrelated things in the same file. I will rename them to nextSlotIndex, generateOneStripeSeries and lastStripe. With the flag named for what it picks, the comment explaining the inversion can shrink to a plain statement. The toggle condition also reads correctly: an all-stripe series ends after allStripesSeriesLenght + 1 slots, and a one-stripe series ends after oneStripeSeriesLenght + 1.

The other names get the same treatment. In the request pre-scan, bridge is any obstacle, so it becomes obstacle. reqList holds the alcohol requests, so it becomes alcoholReqs. In the cleanup of recycled items, count is a list of objects whose parent is no longer a TerrainPart, so it becomes recycled.

The terrain part length of 4 appears as 4f in the window math of the pre-scan, in the window math of the Road environment, and in the conversion from speed and time to a part index. The same value also appears in PersonController, in CurrentTerrainPartPercent and in TerrainPartPosition. There the local curvatureCoefficient is really the same value under a misleading name. I want all of these to read TerrainPart.Length, so that a change to the part size cannot leave one place out of step. That member has to exist on TerrainPart with the value 4. I still need to check whether it already does, and whether its type gives floating-point division at every call site. The floor and round calls depend on float division, so an integer constant would silently change results.

The alcohol survival ramp compares currentIndex against AlcoholSurvivalDecreacingLenght, but then scales by currentIndex / 1000f. Tying the divisor to the same constant, cast to float, keeps the ramp reaching full length exactly at the threshold. The comment says "before part 1000", so the constant is probably 1000 and the result is unchanged. I will confirm its value before relying on that.

Nearby files have the same kind of problem, and I will fix them together. In Obstacle, isSurvivalMode is true when GameMode is 0, while the power-up logic treats that mode as normal play, so it becomes isNormalMode. The lane variable i in InitPositionByStripe becomes stripe. In PersonController, pass2 becomes avoidedByVerticalMove, and a redundant local copy of lastTerrainPart goes away. In ObjectsPool, prevObject, no and obj2 become freeObject, child and poolObject. None of these should change behaviour.

Since this is meant to be purely a clarity change, the useful test is a determinism check. With a fixed Random seed and the same inputs, the planning method should return the same request list and noObstaclesParts before and after, in both the normal and the survival alcohol paths. I will also check that a window of floor(length / part length) parts on either side is still kept free. Finally, I will add an assertion that the part length equals 4.